The PostgreSQL database configuration panel no longer builds against the shared base-layer types. The database provider, permission and database-type enums have been consolidated under new member names, and the SQL Server and SQLite panels already use them; the PostgreSQL panel still refers to the old names and imports. It should report the right provider, check for the create-database permission, and filter the server's databases by Forest or Result type as before. It must also read back stored passwords that are now encrypted under the PostgreSQL provider's name, or the password box comes up empty.

Today the PostgreSQL panel reports its `ConnectionProvider` as `DbProvider.Postgres`. It asks the validator about `DBPermission.CreateDB`. When filtering candidate databases it switches on `DatabaseType.Forest` and `DatabaseType.Result`, calling `IsForestDb` or `IsResultDb` synchronously, and throws `ArgumentException` for any other type. When it loads a stored connection string it decrypts the password with `CryptoProvider.DecryptString`, using `DbProvider.Postgres.ToString()` as the pass phrase. If that throws `CryptographicException`, the password box is left empty. These member names no longer match the shared enums: the sibling panels now use `DbProvider.MsSql`/`SQLite`, `DBPermission.CREATE_DATABASE` and `DatabaseType.ForestDb`, so this file simply fails to compile.

I am renaming the references in place to `DbProvider.PostgreSQL`, `DBPermission.CREATE_DATABASE`, `DatabaseType.ForestDb` and `DatabaseType.ResultDb`. I am not adding a local shim that maps old names to new ones. The panels should all speak the same vocabulary. The pass phrase also has to be exactly the string the new `DbConnectionStringBuilder.Postgres` encrypts with, which is `DbProvider.PostgreSQL.ToString()`. If the decrypt side kept a different enum name, every saved password would silently fail to decrypt and the box would stay blank, because the `CryptographicException` is swallowed. So the provider name is effectively a persisted value here, not just a label.

The imports need attention as well. `CryptoProvider` is now used from `Teldevex.Heureka.BaseLayer.Security`, and the SQL Server panel already imports that namespace alongside `DbHandling`, so I am adding both here. The `RecentDbCacheHandling` import looks unused after the consolidation, so I am dropping it; I still need to confirm nothing in this file relies on it. Pulling in the extra namespaces probably makes `TimeoutException` ambiguous with a type of the same name elsewhere. I am aliasing it to `System.TimeoutException` so the file's existing timeout handling keeps meaning what it meant. The default branch of the type switch still throws for types other than Forest and Result, such as `Unknown`; I am leaving that as it is.

Tests should pin down a few things. `ConnectionProvider` should return `DbProvider.PostgreSQL`. A password written through `DbConnectionStringBuilder.Postgres` should be decrypted back into the password box by this panel. A hand-written, unencrypted password should still leave the box empty rather than throw. The permission check should ask for `CREATE_DATABASE`. The database filter should route `ForestDb` to `IsForestDb` and `ResultDb` to `IsResultDb`.